The menu and display forms, along with the dialog forms, now live under the SELVELOR namespace. The controls still refer to them through the old ITC81DB_2 and INT710D names, so they no longer resolve. The controls should point at the SELVELOR types again so the project builds.

ControlCenterConfiHelp keeps its parent in a field, m_ParentForm. The constructor takes the parent as a parameter, and a `new` ParentForm property hides Control.ParentForm. All three are typed as Forms.FormMenu. Inside namespace ITC81DB_2.Controls, that relative name resolves to ITC81DB_2.Forms.FormMenu. Now that FormMenu belongs to SELVELOR.Forms, that lookup probably fails to compile.

I could add a using directive for SELVELOR.Forms. ControlBottomSystem does that, but it still writes the full name. Fully qualifying is more explicit. It also avoids clashing with any leftover ITC81DB_2.Forms namespace, which would keep binding the relative name. So I'll write SELVELOR.Forms.FormMenu in all three places and leave the hiding semantics and the assignment order before InitializeDesign untouched. The sibling controls need the same treatment, including ControlCenterEquipUpdate, ControlBottomBasic and the main display control, plus their DialogForms references. The real check is a clean build, followed by opening the config help screen from the menu.